Serializing an effector model to a device buffer throws "未知效果器型号!" for FX and KX devices, even though file loading accepts those families. The storage format should follow the device's product family, so that all four families (VX, MX, FX, KX) save and load the same way. The flag that says how much system data to copy should also use one clear name everywhere.

Today the serializer picks a storage format with a hand-kept list of DeviceModel values. Only VX and MX models are listed, so any FX or KX model falls to the default branch and throws. I am switching that to dispatch on the model's family. While doing this, I am giving the CopyFrom flag the name isCopyAllSystem, because includeSystemModule does not say clearly that it is about copying all system data. In this VX comm class, CopyFrom is called with the flag as a named argument in three places: the per-preset loop into tempEffector, the copy of tempEffector.system into effector.system, and UpdateToBeUploadedData. Each of these needs the new name or it will not compile. The MX comm class has the same three call sites.

I am keeping the named-argument form instead of passing a bare false, so the intent stays readable at each call site. The value is still false everywhere. Each preset should still change only the non-system modules. dataIsPrivate should still come from deviceModeList[0] and not from the working copy. Other CopyFrom callers in the project probably need a look as well. A test should check that loading presets leaves the system module alone and that FX and KX models now serialize without throwing.